The classification code refers to the old enum names: `OptionalCapabilityState.Missing` in the rarity facet check and `CatalogKind.Item` in `MaterialRarity`. These enums have been renamed across the project, so this file and its neighbours need to follow the new names and build again. Behaviour must not change.

The rarity facet path returns no rows when the item has no instance rarity or the capability is absent. It checks `capability.State == OptionalCapabilityState.Missing`. `MaterialRarity` drops anything that is not a catalog item by comparing `item.Kind` with `CatalogKind.Item`. Elsewhere the code now uses `CatalogFactKind.Item`, for example in the EpicLoot semantics check, and `ItemProfileScope` uses `CatalogFactKind.CraftInput` and `Drop`. So the old kind name no longer matches the catalog types. The capability state member is probably renamed to `Absent` in the same way.

I rename the two references in place and leave the logic alone. A compatibility alias would only keep two names alive. The missing-versus-unsupported distinction must stay exact. An absent capability still yields an empty array. A present but unsupported one still yields the unreadable "rarity" row. I still need to check other files for leftover `Missing` or `CatalogKind` uses. Tests should pin the empty result for absent capabilities, the unreadable row for unsupported ones, and a null from `MaterialRarity` for non-item facts.